The touch handling in TouchEventManager is hard to read because the flag tracking whether a finger still sits over the sprite that owns it is named `_found`, yet it is true exactly when the owner was not found. The comment above it repeats the confusing name. I'd like the naming to say what the flag really means, with touch behaviour staying exactly the same, so the next person editing this code doesn't invert the logic by mistake.

In the Moved/Stationary branch and in the Ended branch, the code starts with `bool _found = true`, then walks `_selected` looking for the entry that equals `_spriteSelected[touch.fingerId]`. When it finds it, it either refreshes `generation` and calls `OnTouchMoved`, or calls `OnTouchEnded(..., true)`. Then it sets the flag to false and breaks. Afterwards, if the flag is still true and the finger is still in `_spriteSelected`, it calls `OnTouchEnded(..., false)` and removes the finger. So "true" really means the owner is no longer under the finger, the opposite of what `_found` suggests. The comment even has to explain that `_found` stays true when the owner is missing.

One option is to keep the name and flip the logic: start false, set true on a match, and test `!_found`. That touches every condition in both branches and could easily break them. Renaming to `_lost` keeps every assignment and check identical, makes the existing comment read naturally, and changes nothing about behaviour. The null check on `ss` and the `ContainsKey` guards stay untouched, so unowned fingers and null entries behave as before. Both branches need the same rename, plus the comment.

In the same spirit, `GUIController` still names its `StageListView` reference `m_TestListView`. I'm renaming it to `m_StageListView` at the declaration, the assignment, and in `GetPushIndex`.

A test should pin down that the behaviour is unchanged. Moving off the owner should end the touch with completed false and release the finger. Moving over it should call `OnTouchMoved`. Lifting over the owner should end with completed true.